Some local variables in the Bible.SmartParts controls have one-letter names. A lone `l` can be misread as the digit 1, and `D` reads like a type name. I want these renamed to descriptive names so the Doré wood carving lookup and the historical maps file listing are easier to read and maintain. Behaviour must stay exactly the same.

In the Doré wood carving method that builds `thedore`, a `LinkAnalyzer` is made from the row's "Reference" column and stored in a variable named `l`. That variable's `BibleReference` is passed to `BibleList.Current.GetVerseRange`, and the result is formatted into `thedore.Reference` after a `<br>`. The logic is fine. The only problem is the name: `l` looks like `1` or `I` in many fonts, which matters because it sits right next to the `{0}`/`{1}` format placeholders. I'll rename it to `link`. I'm not inlining the constructor call, because keeping a named local leaves the `string.Format` line readable.

The historical maps control has the same kind of problem. A capital `D` is the loop variable over the `KeyValuePair<string, FileInfo>` entries in `Files`. I'll rename it to `file` and update its use for `EditValue` in the same pass. These are local renames only, and nothing outside either method refers to the names. There is nothing new for a test to cover, so I just need the project to build and the existing behaviour to stay the same.